The user-voucher service works out voucher state and payment state with enums that do not belong to vouchers or enrolments. It compares the voucher type column against a fee-type value to spot quantity-limited vouchers. It also reports payment and voucher state through generic enums instead of the status sets the rest of the application uses. As a result, quantity-limited vouchers may not be recognised as used up, and the integer states returned to callers may not match what consumers expect. Voucher listings and the "use voucher" check should classify vouchers by their real voucher type and report standard inscription-payment and voucher-status values.

Today the service builds voucher views in two places: the list query and the single-voucher projection. Both compute `Used` the same way. If `voi_utilizado` is null, the voucher counts as used when `vou_tipo` equals `(short)TaxType.TaJournal`, `spoinscricoes1` is non-null, and the count of enrolments with `ins_status == true` reaches `vou_qt ?? 0`. The check in the "use voucher" path does the same comparison with `(int)TaxType.TaJournal`. `TaxType` describes fees, not vouchers, so the match depends on whatever number that member carries. That is probably not the code stored for quantity-limited vouchers, or matches it only by accident.

The voucher-type enum currently has `Todos = 1` and `Escolha = 2`. The right fix is to give it the missing member, `PorQuantidade = 3`, and compare `vou_tipo` against that everywhere the "Journal" rule appears. I could add a constant local to this service, but the enum is where the voucher type codes already live. Keeping them together stops the next reader from wondering why a fee enum decides voucher usage. The Portuguese comment still says "Journal". The rule it describes is unchanged, so I leave the wording.

The second problem is the state enums. `PaymentState` is computed the same way in both projections. It is `Incorrecto` when the last debit date is before the enrolment start. It is `Pago` when the last debit is on or after today, or still within the grace days (`pro_diaentrada`, falling back to `cen_cfgmultadia ?? 0`). Otherwise it is `Pendente`. It is also `Pago` when there is no enrolment. I map these onto `InscriptionPaymentStatus`: `Incorrecto` becomes `AguardaPagamento`, `Pago` becomes `PagamentoEmDia`, and `Pendente` becomes `PagamentoEmAtraso`. The follow-up `State` assignment moves to `VoucherStatusTypes`. An expiration date before today gives `Expired`. If payment is up to date, the voucher is `Used` or `CanUse`. Anything else gives `CantUse`.

The branch conditions and date arithmetic stay exactly as they are; only the enum members change. Treating "debit before start" as awaiting payment rather than "incorrect" is a judgement call. Either way it still falls into the not-paid-up path, so it still yields `CantUse`.

These are integers sent to callers. If the numeric values of the new enums differ from the old ones, any client that compares against hard-coded numbers will need a look. I also need to check the other places that read `vou_tipo` or these state fields. A nearby user service is also being touched in the same pass: its image conversion moves from the `.ToBase64()` extension to `FileUtilities.ToBase64(...)`. That is unrelated to the voucher logic.

A few edge cases are worth pinning down. A null `vou_qt` falls back to 0, so with a non-null `spoinscricoes1` the count always reaches it. That means any quantity-type voucher without an explicit `voi_utilizado` counts as used. An explicit `voi_utilizado` always wins over the computed rule. Expiration is checked before payment state, so an expired voucher reports `Expired` even when payment is up to date.

Tests should cover the following. A type-3 voucher whose active enrolments equal `vou_qt` is `Used`, and one below the limit is not. A type-3 voucher at its limit is rejected by the "use voucher" check. A last debit before the start date gives `AguardaPagamento` and therefore `CantUse`. A voucher with no enrolment is `PagamentoEmDia`. A past expiration date gives `Expired` regardless of payment.